In a one-player game, once the lone player passes outside Prelude and before the last-turn condition holds, choosing the next player goes wrong because it asks for the second player in the generation order. The solo player should get the turn back, so single-player games can continue.

When every player has passed (passedPlayersIDs.Count equals nextPlayerCount), the state picks who acts next from CurrentGameInfo.GenerationPlayerOrder. It takes the first entry in Prelude or when m_StandardLastTurnCondition.IsSatisfied(). Otherwise it takes the second entry. With one player, nextPlayerCount is 1, so the order list probably holds only one entry. Index 1 then probably throws, or at best points at no real player. The second-player rule only makes sense when there is someone after the first.

The simplest fix is to treat nextPlayerCount == 1 as a third reason to return the first entry, next to the existing Prelude and last-turn cases, and to update the comment to match. A bounds check on the list length would also work. Tying the rule to the player count states the intent more clearly and reuses a value the method already compares against. Multi-player behaviour does not change. A test should cover a solo game in a non-Prelude phase with the last-turn condition unmet: after the player passes, the returned ID is that same player and nothing throws. A two-player case should still return the second entry.